The test fake HTTP server in the Kali test helpers answers calls one at a time. When a service under test sends several calls at once and one request body is slow to arrive, every other call queued behind it waits, and tests can stall or time out under Mono. The server should be able to answer concurrent calls independently, so that one slow body holds up no other call. Clients in the tests should also not sit waiting on an HTTP "100 Continue" handshake before they send a body.

Right now Serve loops while _listener.IsListening. For each context it gets, it reads the whole request body with a StreamReader over InputStream, records the Call under a lock on Calls, runs _handler, writes the Answer, and closes the response. All of that runs inline on the single serving thread. So a call whose body arrives slowly blocks ReadToEnd, and no later call is even accepted until it finishes. The services send several calls to one server at once, which AllowConcurrentCalls already allows by raising DefaultConnectionLimit to 64. That makes this serialisation a real bottleneck. Worse, a client that sends "Expect: 100-continue" and holds its body back can leave the server stuck in ReadToEnd until some timeout.

I'll move everything after the accept into a Respond method and start a new background Thread for each context. IsBackground is set so a stray thread can't keep the test process alive. I could use the thread pool or an async BeginGetContext chain instead. But a plain thread per call is simplest, and it can't be starved when many calls block on slow bodies at the same moment, which the pool could be. Test traffic is small, so the cost doesn't matter. Calls is already guarded by a lock, so concurrent adds are fine. Handlers passed in as _handler may now run concurrently, and any shared state they touch probably needs a look. The KeepAlive = false workaround for Mono moves unchanged into Respond.

On the client side I'll also set ServicePointManager.Expect100Continue to false in AllowConcurrentCalls, so bodies go out immediately, and I'll extend its summary to say so. I'll add a note on Serve explaining the per-call threads. One edge case is Dispose: once the listener stops, a Respond thread may still be writing and may throw on a closed context. Since it's a background thread that probably only affects teardown, but it's worth checking.

A test should pin this down. Have one client hold a call open with a slow or delayed body, send a second call to the same server at the same time, and assert that the second is answered and recorded in Calls without waiting for the first. It should also confirm that calls with bodies are answered without any 100-continue delay.